After an update is applied, the update folder is deleted even when some file copies failed. The leftover files needed to retry or diagnose the failure are lost. The folder should only be removed when every copy succeeded. Otherwise it should be kept and the failures recorded somewhere readable.

Right now, after the copy loop, the code calls Directory.Delete(updateDir, true) unconditionally. Its own comment admits this happens even when some copies failed. The loop appears to collect failure messages in the StringBuilder sb. So an empty sb probably means every copy went through, and anything in it means at least one failed. Deleting in that case throws away the only copies of the files that never got installed.

I'll gate the recursive delete on sb.Length == 0. When failures exist, I'll keep the folder and write sb's contents to a log file under dir, using File.WriteAllLines with a single-element array. I'm putting the write inside the existing try so the catch handles an IO error from logging just like a failed delete. The comment needs updating to match.

A test should cover both cases. With all copies succeeding, updateDir should be gone and no log written. With one copy forced to fail, updateDir should remain and the log should contain the failure text.